The scene that the Host builder puts together no longer matches what the gameplay code expects. The player's `PlayerHolder` now has a `skeletonRoot` reference. `CostumeBase` works through its skeleton root and its main animator. The builder sets neither of these on the player holder or on the costume it creates for each collectable stack. As a result, anything in the built scene that follows bone references or drives costume animations hits a missing reference. The built player and costumes should come out fully wired, so the host scene behaves like the real one.

Right now the builder makes the player's "Holder" object with `PlayerHolder`, movement, input, `Animator`, `MeshRenderer` and `TrailRenderer`. It then pushes those references into `PlayerHolder` through the chained `Set` calls, which probably assign serialized private fields by name. For each collectable stack, it makes a "Costume" object that carries only `CostumeBase` and a `MeshRenderer`. It fills in `textField`, `modelRenderer` and `rendererList` and nothing else. `PlayerHolder` now declares a serialized `SkeletonRoot skeletonRoot` and exposes it. `CostumeBase` also has `skeletonRoot` and a `MainAnimator`. Both therefore come out of the builder as null.

I want the holder and the costume to carry their own `SkeletonRoot`, and the costume also an `Animator`. I'll add those component types to the existing `Make` calls and hand them over with `Set`, exactly as the holder's `Animator` and `MeshRenderer` are already handled. I could instead create separate child objects for the skeleton, but nothing in this builder needs a distinct hierarchy for it. Putting the components on the same object keeps the construction style uniform, and `GetComponent` stays unambiguous. `SkeletonRoot` lives in `_Game.Scripts.InGame.Utils`, so the builder needs that using directive.

The field names passed to `Set` are plain strings, so they must match exactly. `skeletonRoot` appears as a field on both `PlayerHolder` and `CostumeBase`. For the costume animator, I'm using `mainAnimator`, inferred from the `MainAnimator` property. I should confirm the backing field really has that name, because a mismatch would probably fail only at runtime. I also need to check what `SkeletonRoot` does when it wakes up with no bones under it. Those objects hold no bones here, only a few helper children, and if it walks or caches children, it should tolerate a boneless hierarchy. The new `Animator`s have no controller. Any `Play` call on them, such as the accessory and costume state code, will at worst log a warning. That is worth keeping in mind but is not a blocker.

Nothing else in this file should change. The stack still receives `currentCostumeBase`, `modelRoot` and the rest as before. The other `CostumeBase` fields introduced alongside this, such as `explodedModel`, `targetPrefab` and the materials, stay unset for now. Whether the host scene needs those populated still needs a look.

A test should build the player and at least one stack, then check several things. `PlayerHolder.SkeletonRoot` should be non-null and be the component on the holder itself. For each stack, `CurrentCostumeBase.SkeletonRoot` and `CurrentCostumeBase.MainAnimator` should be non-null and live on the costume object. The existing references such as `MeshRenderer`, `AnimatorController` and `rendererList` should still point at the same components as before.